Boolean config items such as EnableXTS, ApplyCST and DisableJVUE are converted straight from their stored text. When an item is empty or holds text that cannot be read as true/false, the install or the form startup throws. An unset or unreadable flag should count as off, so the run continues.

Right now the install sequence reads EnableXTS with CBool(GetCfgItemValue("EnableXTS")), and the existing comment even warns that the item must hold text CBool accepts or this throws. ApplyCST gets the same CBool treatment when the External DB package is applied. Elsewhere in frmMain, ApplyCST and DisableJVUE rely on implicit string-to-Boolean conversion, which fails the same way. A blank value, which is likely on a fresh or partial config, is enough to abort the whole run.

I'd rather not scatter Try/Catch or string checks around each call. I'll route every Boolean read through ConfigSupport.GetCfgItemValue(name, False) so a single overload owns the parsing and supplies the default, and I'll reword the EnableXTS comment to match. String reads like SQLSOLSYSDBN stay as they are. Tests should confirm that "True"/"False" are honored, that empty and garbage text both yield False, and that the later restore of EnableXTS still only happens when it was on.